When a duplicate therapy screening result is built with no therapy class, building its screening message throws instead of producing text. Such results should get the non-actionable wording, as happens for a result whose class does not apply, so screening still reports cleanly.

Right now the constructor adds dtClass to dtClasses only when it isn't null, so a null class leaves the list empty. A comment there already says this makes buildScreeningMessage throw. In buildScreeningMessage, the guard tests tempDTClasses != null and then reads tempDTClasses[0]. The array is never null, so that test always passes. With an empty array, indexing element zero throws. The guard is checking the wrong thing.

My fix is to make the guard test tempDTClasses.Length > 0 instead of the null check. An empty array then falls through to the non-actionable branch, which is already the branch for noInclusion and for NotApplicableClass. That is the behaviour the nearby comment describes. I'm not adding NotApplicableClass to the list on null, because that would change what dtClasses holds for other callers. I'll also rewrite the constructor comment so it no longer describes the crash. A test should build the object with a null class and check that it gets the non-actionable message and nothing is thrown. It should also check that a normal class still gets the usual message.